The spectacle sprite sheet's .bin and .png paths are typed out as string literals at every spot where a spectacle sprite is created. This happens in the spectacle effect and in the gold effect. Moving or renaming the asset means hunting down each copy, and one missed or mistyped copy breaks a sprite. The paths should be defined once and shared.

CSpectacleEffect builds three sprites from the same sheet: diamond, flash and star. CGoldEffect builds money, and rebuilds money2 when it refreshes. Each of these calls passes the literal strings "@x/gui/spectacle.bin" and "@x/gui/spectacle.png". The classes already use DB for shared values such as DB.LAYER_EFFECTS. So the natural home for the two paths is a pair of constants on DB, GUI_SPECTACLE_BIN and GUI_SPECTACLE_PNG, holding exactly the current strings.

I'm choosing DB over a small factory method that returns a spectacle CSprite. Each call site configures its sprite differently, with setAnim, setFrame or setAnimFrame and different Z values. A factory would hide little, while constants keep each call readable. The constant values have to match the old strings character for character, so asset loading does not change. Once I've made the change, I should search the project for any other spectacle.bin or spectacle.png literals. No behavioural test is needed. At most, a check that the effects still render their diamond, star and coin sprites is enough.